The settings path is worked out by trimming the version folder off Application.LocalUserAppDataPath at the last hard-coded backslash. On a platform whose separator is not a backslash, that trim breaks. The trim should follow the platform's own separator, and the shared settings location should stay the same across versions.

Right now the code takes System.Windows.Forms.Application.LocalUserAppDataPath and cuts it with Substring(0, LastIndexOf("\\")). The aim is to drop the trailing version folder, so that every version of the program finds its settings under the product folder. That only works when the path uses backslashes. With another separator, LastIndexOf gives -1 and Substring throws. If the path happens to contain a stray backslash, the cut lands somewhere else. I'll use LastIndexOf(Path.DirectorySeparatorChar) instead. On Windows this is still a backslash, so the resolved folder stays the same there. Dropping the last segment with Path.GetDirectoryName would be tidier, but it changes more behaviour than I want to here.

The appended pieces, such as "\\LR5000Setings\\Module\\LR5000", still use literal backslashes. That is unchanged for now and probably needs its own follow-up. The writer and reader comments say they must build the same path. So every copy of this trim, in the LR5000 and LR5092 readers and writers, has to switch together, and each file that names Path unqualified needs System.IO in scope. A test should pin that the computed settings folder on Windows equals the parent of LocalUserAppDataPath.